Some code here is hard to read. A local in `CircleUnit` that holds the centre mark's earlier rotation is called `service`, which says nothing about what it holds, and the high-score caching has a redundant cast. I'd like both cleaned up so the code reads clearly, with no change in behaviour.

In `CircleUnit`, the centre mark is first pointed back along the unit's forward direction. Its rotation is saved in a local named `service`, the mark is re-aimed up away from the unit's centre, and the saved rotation is applied again. Its z component is then reused in the final local rotation. As the existing comment says, the order of these steps decides the final pose, so a name that hides what the value is makes this harder to follow. I'll rename it to `oldRotation` and keep every step and its order exactly as it is.

In `LeaderboardController`, `myScore` is explicitly cast to float before `PlayerPrefs.SetFloat` when it is at least the stored best. Dropping the cast only compiles if `myScore` is already a float or converts to one implicitly, so I'll check its declared type first. Either way, the stored value should not change. The same naming cleanup is happening in nearby classes. A regression check should confirm that the cached high score and the centre mark's pose are the same as before.